The chart rendering code for XY views is hard to read and maintain because several helpers it relies on have unclear or misleading names. One returns the graph area width used for clipping and block-series layout. One draws a series' event markers after the series has been painted. One is named as if it assigns highlighting to an axis, but callers actually use it as a yes/no check before re-parenting a series. Maintainers want these call sites to say what they do, with rendering behaviour left exactly as it is.

Today the event-marker clip rectangle is built from rbjex + 1, the segment top, rbjtp() as the width, and the segment height. The block-series shared state stores rbjtp() in rbkoi. After a stock series is drawn over the axis' full range, after each point-line series' line and point passes, and for block series in HDR mode, the code calls rbkas with a min, max, series and pass index. Before drawing, several series types call AssignHighlightingToProperAxis(m_viewXY), and a false result leads to SetNewParent(m_viewXY). Nobody reading this can tell from rbjtp or rbkas what they return or do. The third name reads like a mutating assignment, while the call sites treat it as a predicate.

The root problem is naming, not logic. So I'll rename the helpers where they are defined and update every call site: rbjtp to GetGraphWidth, rbkas to DrawSeriesEventMarkers, and AssignHighlightingToProperAxis to CanHighlight. I considered keeping the old names as thin wrappers forwarding to new ones. That would leave two names for each thing and invite new code to keep using the unclear one, so a straight rename is cleaner. The arguments and surrounding control flow stay the same, including the FreeDrawData(false) after the stock pass, the stencil clear and disable after the point-line pass, and the m_bIsInHDRMode guard.

The renamed members are used well beyond this file. The constant-line and high-low series paths, the series event-marker renderer, and the clip offset computed from the graph width all need the same substitution, or the build breaks. While in those files, other unclear members such as the drag offsets, the symbol page rectangles and the block series Y resolver get readable names too. I also have to make sure CanHighlight is still the same member that the old name referred to, not a different existing method with another meaning. The nearby comments still mention rbjtp() and rbkas, so they need a look so they match the new names.

Since nothing should change at runtime, a test should pin down unchanged output. The event-marker clip rectangle should keep the same width. Block-series layout should keep the same value in rbkoi. Event markers should still draw for stock, point-line and HDR block series. Series not yet parented to the view should still get SetNewParent before the axis-index validation throws on invalid assignments.